The DB loader misbehaves in several edge cases. Float properties read back as their default value on devices whose locale uses a comma as the decimal separator. Calling the load-all routine after loading has finished never fires the completion callback. Starting a load with no callback means the tables are never merged. A table file that fails partway through reading leaves partial rows behind, so the retry collides with them. All of this should work: floats parse the same on every locale, tables merge exactly once, a late caller still gets its callback, and a failed read leaves no rows behind.

Right now the float property getter calls Single.Parse with no culture. That uses the device's current culture, so on a locale with a comma separator a value like "1.5" either throws and falls back to defaultValue or parses wrongly. The data files are written with a dot, so I'll parse with CultureInfo.InvariantCulture and update the comment to match.

The load path has a structural problem. LoadAllBinary sets IsLoaded before any table is read, and a later call simply returns. The function that checks m_arLoadComplete then runs the Character2 merge, nulls the staging tables and fires the callback, but only when m_EndLoadAction is non-null. That ties two unrelated things together. If the first caller passes no callback, the merge never happens. If a caller arrives after everything has finished, its callback is stored but nothing ever calls it. The callback is working as a "merge still owed" marker, and it can't do that job reliably.

I'll add a separate private bool, m_bBinaryMergePending. It is set in LoadAllBinary alongside IsLoaded and cleared at the start of the merge block. The merge then runs exactly once, whether or not a callback exists, and the callback call itself gets a null check. When LoadAllBinary is called with IsLoaded already true and no merge pending, loading is complete, so I take the stored callback, null the field and invoke it. Nulling it first protects against a callback that calls back into the loader. While a merge is still pending, the early return stays as it is and the new assignment replaces the waiting callback, as the existing comment says. That is unchanged here and probably deserves a look separately. I'm not moving the merge out of the check function, because the text-reload path after it relies on the staging tables already being emptied.

The retry path in both LoadBinary overloads is the other issue. Any exception triggers a download and a reload, but rows added before the failure stay in outList or outDic. For the dictionary, the second pass then hits Dictionary.Add on keys already present, which throws again and probably retries forever. For the list it silently duplicates rows. I'll record outList.Count on entry and RemoveRange back to it in the catch. For the dictionary I'll track each key only after its Add succeeds and remove exactly those keys. If the failure is itself a duplicate-key throw, the colliding key belongs to earlier data and is never in my list, so I won't delete a row that was there before this call. I prefer recording to clearing the whole collection, because these collections may already hold rows from another source, for example the characters table that Character2 merges into.

Edge cases remain. A callback set to null while the merge is pending now just means the merge runs silently. A repeat call with no callback after completion does nothing. A failure before the first row leaves an empty addedKeys list and a zero-length RemoveRange, both harmless. Callers of LoadAllBinary still need checking for any that relied on a second call being a complete no-op, because now it fires the callback.

Tests should cover these. With the culture set to a comma locale, a stored "1.5" should come back as 1.5. Loading with a null callback should still merge Character2 into m_Characters and null the staging tables once. A call after completion should invoke its callback immediately and only once. A table truncated mid-record should, after the retry, leave each key present exactly once and the list length equal to the clean row count.